The generated base views send state-machine events through calls cluttered with casts that do nothing. In the Halloween view, every chip_type method (CHIP_1 to CHIP_5, in both the async and the Sync forms) casts `_chip_type` to `Node` before reaching its `StateMachine`. Other generated views carry the same noise on their button fields, on `Game` in constructors, and on the `null` passed to `Log`. This makes the files harder to read and review, and implies constraints that do not exist. The calls should read plainly while sending exactly the same events, in the same way.

Today each chip_type method logs a line and then sends a `ParamEvent<string>` named CHIP_1 through CHIP_5 to `((Node)_chip_type).StateMachine`. The plain method hands the send to `ContextMarshaller.MarshalAsync(Game, ...)`. The Sync method, when `marshal` is true, uses `ContextMarshaller.Marshal(Game, ...)`. When `marshal` is false, it calls `SendEvent` directly on the current thread. The cast appears in every one of these paths: ten methods and fifteen call sites in the part of the file I'm working on.

The cast is only useful if the field's declared type does not expose `StateMachine` itself. Probably `_chip_type` is declared as `Node` or a subclass of it, like `_modes` in the scratch-card views, which is used without any cast. In that case `(Node)` is an upcast. It checks nothing at run time and only adds noise. I still need to confirm the declared type of `_chip_type` before relying on this. I also need to make sure no subclass hides `StateMachine` with its own member. If one did, dropping the cast would change which member gets called.

The same pattern runs through other views that are being tidied in step with this one. `_popupFakeBtn` and `_buyBtn` lose their `(Node)` casts. `((GameComponent)root).Game` becomes `root.Game`. `(Exception)null` passed to `Log.Trace` and `Log.Info` becomes plain `null`. That last one needs care, because an untyped `null` can become ambiguous if the logger has several two-argument overloads. Those files handle it, and none of those logging calls appear in the part of this file I'm changing, so here I only remove the `_chip_type` cast. I keep everything else the same: the log text, the event strings, which marshaller method each path uses, and the lambda shape that defers the member access to the game context.

One alternative would be to keep the casts and document them, or to pull the send into a shared helper that takes the event name. A helper would cut repetition, but it reshapes the generated layout that every other view follows. It would also make these views diverge from their siblings. Removing only the cast keeps each method readable on its own and matches what the other files are doing.

The comments above CHIP_3 say the cast is needed and that the cast sits inside the lambda. Once the cast is gone, those comments describe code that no longer exists, and they still need a look so they don't mislead the next reader. The same goes for the comment in the album view telling people to keep the cast in step with the field's type. I also want to sweep the rest of the project for the same `(Node)` pattern on other fields so the style ends up consistent.

A test should pin down behaviour that must not move. For each of CHIP_1 to CHIP_5, the plain method queues exactly one event through the async marshaller with the matching name. The Sync method with `marshal` true goes through the blocking marshaller, and with `marshal` false it sends directly without marshalling. In every case the state machine on `_chip_type` receives the event string unchanged, since only that string selects the target state. A build check also confirms that `StateMachine` resolves to the same member without the cast.